The model that is built while a dashboard item is processed collects main dimensions, measures, date-time periods and color scheme entries. It has no place to keep the item's conditional formatting rules, so format rules never reach later processing. The model should carry those rules as well.

In this class, dimensions, measures and color scheme entries each sit in a private list that is filled through an Add method. Each Add method skips null input. DateTimePeriods is also exposed, and so is DefaultDateTimePeriodName. Nothing in this class holds DashboardItemFormatRule instances, so anything downstream that needs conditional formatting cannot get it. I'll add a readonly List of DashboardItemFormatRule and expose it as IList through a FormatRules getter. I'll add an AddFormatRule method that ignores null, the same way AddMainDimension and AddMeasure do.

I'm using a plain List rather than a DashboardItemFormatRuleCollection. That type is a NotifyingCollection meant for the item itself, and this model is only a container. The callers that fill the model from an item's rules still need a look. A test should check three things: a non-null rule appears in FormatRules, a null rule is skipped, and the order in which rules are added is kept.